The three toggle buttons on the wellpath taskbar (wellpath coloring, wellpath color labels, cuttings photos) do not get the sprite-swapping toggle behaviour they need. They lack the component that switches their look between on and off, so they do not show their state. The player should get them set up correctly, the way other mapped controls are.

The player keeps a dictionary keyed by names like "Class.field" or a bare type name, mapping each key to the component types that object should carry. Some entries use real types such as Image, MeshFilter and MeshRenderer. Others resolve types by full name through T(...), for example FadeableElement for WellpathLabel. There is also a fallback for any bare RectTransform, which gets only an Image. WellpathTaskbar's toggle fields have no entry. So those objects probably fall through to that RectTransform default and never receive Dorvorio.Pres.MonoBehaviours.UI.Utility.ToggleButtonSpriteSwap.

I'll add one entry per field: _colorWellpthToggle, _labelWellpathColorsToggle and _cuttingsPhotoToggle. Each maps to ToggleButtonSpriteSwap through T(...), as the other Pres types are resolved. The misspelled key "_colorWellpthToggle" has to match the real field name exactly, so I'll check that spelling against WellpathTaskbar before keeping it. A test should assert that each of the three fields resolves to an object carrying ToggleButtonSpriteSwap. It should also check that T finds the type by that full name.